The Lorvitor online recorder only listens today. It collects data packets and marks itself Online, but it never logs in, never answers a PIN challenge, never sends the recording setup, and never tells the recorder to start streaming and recording. Device state and event packets are not written to the recording either. The device should talk back to the recorder: log in with the stored PIN, ask the user when a PIN is needed and keep the answer, upload the setup built from the recording template, start streaming and recording, and record states and events. Without this, the device cannot run an online study on its own.

Right now LorvitorOnlineDevice implements only IOnlineDevice and IOnlineRelayDevice. Start builds a fresh LorvitorDeviceDataManager over the writer under the _received lock, and Stop clears it. Parse appends the incoming bytes to _received, cuts out LorvitorPackets, feeds them to the data manager with the package timestamp, and switches the status to Online once any packet arrives. Nothing ever goes back to the device. There is no outgoing channel, so the login handshake, the time replies, file transfers and the start-recording command have nowhere to go.

I will implement IOnlineMessagingDevice and raise its SendToDevice event, carrying the device's ID and the serialized packet. The type name WriteToDeviceArs is odd, but it is the one the interface uses. The protocol work goes into separate managers rather than into Parse. A command manager is seeded with Properties "PinNumber" and handles the login, PIN state, time and file commands. A state manager and an event manager write device state and events through the recording writer. A file manager handles chunked uploads and downloads. Like the data manager, the command, state and event managers are built fresh in every Start, because the Dispatcher may start a device twice. The file manager is one readonly instance, and its response handlers are wired to each new command manager. Stop stops the command processor and disposes the state and event managers under the same lock.

The important choice is where the managers get their packets. I considered feeding them inside the existing lock next to the data manager, but a refused PIN leads to OnPinStateUpdate raising PinNeeded. That handler waits for the user to type a PIN, and holding _received during that wait would block every later Parse and Stop. So Parse captures the manager references under the lock and dispatches to them after releasing it. The data manager path stays inside the lock as before. The channel type comes from package.DataSource: CommandChannel maps to Command, and anything else maps to Data. The state manager needs this to tell where a packet came from. For each packet, the command manager sees it first. A Time packet (the stream's opening packet) then triggers SetTime, a LorvitorPacketLocalTime goes to HandleLocalTimePacket, and a LorvitorPacketFile goes to the file manager. Every packet also goes to the state and event managers.

When the login succeeds and a RecordingTemplate exists, I convert the template with ConvertTemplateToDeviceCompatibility, upload PrepareSetupIni() as the setup file, and then call StartStreamAndRecording. Without a template it just starts streaming and recording. When a PIN is needed I set StatusMessage to Strings.PinRequired and raise PinNeeded. If the user supplies a PIN, it is written back to Properties["PinNumber"] and passed to SetPin for the next login.

There are edge cases to check. Parse can run outside the lock after a concurrent Stop, so the captured managers may already be stopped or disposed, and I need to confirm they tolerate a late AddPacket. Because the managers are created together in Start, the existing null check on the data manager covers them as well. _writer becomes protected, probably so subclasses can reach it. The packet enum needs the later protocol's names, such as Time aliasing FormatVersion. The command manager's switch must cast PacketType to LorvitorPacketType, since the comparison above treats PacketType as uint.

Tests should cover several things. A Time packet must produce a time reply through SendToDevice. A refused PIN must raise PinNeeded, and a supplied PIN must be stored in Properties. An authenticated login with a template must upload the setup before starting the stream. Packets on the command channel must reach the state manager tagged Command. A Stop followed by a second Start must run with fresh managers and leave nothing wired to the old ones.